Building work items for a job instance currently requires callers to pass dataset records, even when a job has no dataset input. Callers that have no records should be able to request work items without supplying any, so that dataset-less jobs can still be queued.

The IWorkHelper interface declares BuildWorkItems with a mandatory datasetRecords argument, typed as an enumerable of enumerables of CRecord. A caller starting a job that has no dataset has to invent an empty collection or pass null explicitly. I want that argument to be optional. Giving the parameter a default of null on the interface is the smallest change. It leaves existing callers that pass records untouched and avoids adding a second overload that would duplicate the signature.

The harder part is the implementation. It probably enumerates datasetRecords today, so it needs to treat null as "no dataset" and produce the appropriate work items, likely a single one for the job instance, rather than throwing. The implementing class should also get a matching default so that calls through the concrete type behave the same. A test should call BuildWorkItems with only a JobInstance and check that it does not throw and returns the expected items. A second test should confirm that passing records still gives the same result as before.